In EndGameSummary, the loop that builds the Empires array and picks PlayerIndex uses a counter named `num`. That name says nothing about its role, so the loop is harder to read than it needs to be. The counter should get a clear name, and behaviour must stay exactly the same.

This constructor code sets PlayerIndex to 0 and sizes Empires to game.MajorEmpiresCount. It then walks game.EnumerableMajorEmpires and wraps each majorEmpire in an OfflineEmpire. When that wrapper reports IsPlayer, it records the slot in PlayerIndex and calls Quest.FindMetaplotState for that empire. The counter `num` serves as the array slot, as the player's position, and as the loop's step. A generic name like that hides all of this. Renaming it to `index` makes it plain that it indexes Empires and feeds PlayerIndex.

I am keeping the rename purely mechanical. Every use changes at once, and the foreach structure, the fallback to 0, and the metaplot lookup stay as they are. It is a local variable, so nothing outside the method needs to change. Because behaviour is unchanged, existing tests should pass as they are. If a test is wanted, it should pin down that PlayerIndex matches the position of the empire reporting IsPlayer, and stays 0 when no empire does.